After editing a math cell in the data grid and leaving it, the cell no longer reports the exact computed value. It just reports "no value" (NaN). The exact result of the last edit should stay available from the cell after the editor closes, so callers can use full precision rather than the rounded display text.

Right now the cell keeps a reference to its MathDataGridViewTextBoxEditingControl while editing and reads the exact value from it. When no editing control is attached, the property's fallback branch returns Double.NaN, and the comment there says NaN means no editor has been attached yet. That branch is also hit after editing ends, so the value computed during the edit is lost the moment the grid takes the control back. The grid reuses one editing control across cells, so I can't keep reading from it after detach.

I'll override DetachEditingControl. Before calling the base method, it copies editingControl.ExactValue into a new field on the cell, then clears the reference. The fallback branch then returns that field. The field starts at NaN, so a cell that has never been edited still returns NaN and the comment stays true. Clearing editingControl also stops a detached cell from reading a control that now belongs to another cell. One open point is cloning: Clone probably needs to copy the stored field, and that needs a look. A test should edit a cell, end the edit, and check that the exact value survives. It should also check that an unedited cell gives NaN and that two cells keep their own values.